If the managed Flex child process exits by itself, for example after a crash, it cannot be brought back: Start treats it as still running and does nothing. Stop can also fail writing the stop character to a process that is already gone. Separately, the foe-watching timer can fire Raided more than once, or when nothing was running. Start should relaunch a dead process, Stop should cope with one, and Raided should fire once per actual kill.

Right now Start returns early whenever `this.process` is non-null. A process that has exited still holds that reference, so it is never restarted. I'll check `HasExited` there. If the process is still alive, Start keeps its current do-nothing behaviour. If it has exited, I close the old `Process` and null the field before falling through to the normal launch. Clearing the field only when someone calls Stop isn't enough, because nobody calls Stop after a crash.

Stop writes `Instruction.Stop` to the redirected standard input and flushes it. Once the child has exited, that pipe is closed and the write probably throws `IOException`. I'll catch that and let the following `WaitForExit` return true immediately for a dead process, so Stop reports success and the normal cleanup runs. I could check `HasExited` first, but the child can still exit between the check and the write, so catching the exception covers both cases.

`ReactToFoe` runs on a 500 ms timer, and ticks can overlap. Each tick that sees the foe process calls Kill and raises `raided`, so a single foe can produce several events, even when there is no child to kill. I'll take the mutex, and under it check that `this.process` is non-null and that the foe is present. That way only the tick that actually kills raises the event. Kill takes the same mutex, so this relies on it being re-entrant, which it is if it is a `Mutex` as `WaitOne`/`ReleaseMutex` suggest. I raise the event after releasing the mutex so handlers can't deadlock on it. A test should kill the child, call Start again, check that a fresh live process exists, then kill that one and check that Stop returns true and clears the field.